The arena tournament requests still pass the mode key to ModeTopRankingManager as uint, while the other ranking requests pass it as int. The arena top-list request should pass the same key type as the rest, so every mode uses one consistent key through the manager.

ArenaRankingTopListRequest casts TopRankingModeType.TRMT_RANK_ARENA_TOURNAMENT to uint in two places. The first is when it clears the first-place info through Clear1sdTargetModeInfo before parsing. The second is when it stores the parsed list through AddModeTop1stRanking. The guild war request passes the mode key to the manager as int, and the arena ranking list request is moving to int as well. That probably means the manager's key parameter type is becoming int, and a uint argument would no longer fit those signatures cleanly. I could leave the uint casts and rely on overloads or conversions. That would keep two key types for the same mode, though, and risk missed or mismatched lookups. So I am changing both casts to int.

The clear-then-add order stays as it is. The old list is still emptied before parsing, so a reply with no valid rows leaves it empty. The manager methods themselves, and any other callers still using uint, need a check. A test should load arena top-list data and read it back under the int mode key. It should also confirm that an empty reply still clears the list.